Sorting the shown group's channels, whether conventional channels by frequency or name or talkgroups by TGID or name, leaves the last row out. A group with exactly two entries is not sorted at all. Every row of the visible grid should take part in the sort, so that a two-entry group can be ordered and the last entry lands in its correct place.

Each of the three sort handlers first checks whether grdConvChan or grdTGID is visible. It then takes the grid's RowCount minus one as the number of rows and sorts only when that number is greater than 1, passing the FREQ, TGID, CONVNAME or TGIDNAME key. The minus one assumes the grid ends in an empty placeholder row for adding entries. These grids probably do not have one, which I should confirm on the grid setup. If so, the count is one short. The last real channel is never part of the sort, and a group of two gives a count of 1, so the handler skips it.

The fix is to use RowCount as it is in all six places, in both the conventional and trunked branches of each handler, and keep the greater-than-1 test. A group of one row still skips the sort, which is correct, and an empty grid does too. I will not change the count inside the shared reorder routine. It may take the count from its callers, and these call sites are where the assumption lives. I still need to check that the routine treats the number as a row count, so that the last index is not read past the end. Tests should cover a two-channel conventional group and a two-talkgroup group getting sorted. They should also show that in a longer group the last row moves into its sorted position.